Anchoring in GameKitChild places objects upside down vertically. An object anchored at the top ends up sitting above its anchor point instead of hanging below it. An object anchored at the bottom ends up hanging below the point. This is visible with the info tooltip bubble, which should hang down from its anchor over the text beneath it. Top and bottom anchors need to mean what their names say.

In the switch over GameKit.Anchor, the Bottom* cases currently shift the grid by -gridHeight, and the Top* cases leave the vertical offset at 0.0f. With y growing upward, that puts a top-anchored grid entirely above its anchor. A bottom-anchored grid ends up entirely below it. That is the reverse of the names. The horizontal parts (0, -gridWidth/2, -gridWidth) and the Center* rows (-gridHeight/2) are correct, so I keep them as they are. I only swap the vertical term: Bottom* goes to 0.0f and Top* goes to -gridHeight. The rounding to hundredths that follows the switch is untouched.

Any content that was hand-placed to compensate for the old behaviour will now move. Callers that use top or bottom anchors probably need a look, though I won't assume which ones exist. For a test, the info tooltip is a good check. After it fades in, its background mesh bounds center should have y < 0, which proves the top-anchored bubble hangs below its anchor.